The cancer beam visuals code is hard to follow because several locals have names that are vague or misleading. A Vector2 centre is called `c`, the same name the update code uses for the cancer state. The remaining-time fraction is called `ph`. A throb factor that is only fast when dying is called `beatFast`. A `remaining` local is used just once. One comment says a zero Total would give NaN, which is not clearly right. I want clearer names and accurate comments, with exactly the same visual behaviour, to match the naming cleanup in the neighbouring ability files.

When the sign material has a centre property, this code takes the icon's texture rect centre into a Vector2 named `c`. It divides that by the texture width and height and passes the result to `CenterId`. Later, in the per-frame update, `c` means the cancer state, used for `c.Progress`, `c.Remaining` and `c.Total`. Both are small scopes, but a reader who jumps between them has to check each time which `c` is meant. I'll rename the Vector2 to `center`. The cancer-state `c` is used throughout the update, so renaming it would touch far more lines for little gain.

In the update, `remaining` is a double that exists only to feed the clamped float `rem`. The `dying` check already reads `c.Remaining` directly, and its comment notes that it compares the raw value rather than the clamped copy. Inlining the cast into `rem` removes a name that adds nothing. It also makes it plainer that `dying` compares the raw value against `CancerTuning.DyingTime`. That comparison stays as it is. I'm not changing what `dying` means here.

`beatFast` is the per-lump size multiplier. Its amplitude is 0.16 when dying and 0.06 otherwise, and its rate is 22 or 4. It is not "fast" in the normal case, so the name misleads. `throb` describes what it does. `ph` holds the remaining fraction from 1 down to 0 that drives `PercentId`. It reads like a phase, and the update already has `p` for progress, so the two are easy to confuse. `fill` matches how the ring uses it. The comment about a zero Total said NaN. The result depends on the type of `Remaining`/`Total`, which isn't plain float here and probably isn't IEEE, so I'll say it would divide by zero. That states the hazard without claiming a specific result. I'm leaving the division itself alone, because guarding it would change behaviour, and this pass is names only.

This is a rename-only pass, and it fits the sibling files in the same namespace. There, `size` becomes `lift`, `breath` becomes `exhale`, `extra2` becomes `extra2Loaded`, `link` becomes `ring`, and `Decay` is derived from `Need`. Each rename has to reach every use. For `beatFast` that is the `sz` product. For `ph` it is the `SetFloat(PercentId, ...)` call. I should search the file for any other reads of these locals before I'm done.

No output should change. A check should confirm that the centre vector stays normalised by texture size, as in the comment's example where a rect centred at (96, 32) in a 128x64 texture gives (0.75, 0.5). It should also confirm that the percent value is still the remaining fraction clamped to 0..1. Lump size should still scale with `throb`, and `rem` should equal the clamped `c.Remaining`. A quick visual comparison of the beam in normal and dying states before and after would cover it.